The saved IK entries in HogBike are stored as an unnamed five-part tuple. Code reading them has to use positional access like Item1 through Item5, which is hard to follow and easy to get wrong. Each saved constraint, transform, position, rotation and weight should be readable by a meaningful name.

Right now `ikSaved` is a `List<(IRigConstraint, Transform, Vector3, Quaternion, float)>` with no element names. Anywhere that fills or restores it has to rely on tuple order. Item3 versus Item4, or reading a weight from the wrong slot, is caught at compile time only because the element types all differ. I want the field's declared type to carry element names: `c` for the constraint, `tf` for the transform, `pos`, `rot` and `w` for position, rotation and weight.

Tuple element names are only a compile-time annotation. The initializer can stay the unnamed `new List<(...)>()` because the types are identity-convertible, so the stored data and its layout do not change. Swapping the tuple for a small struct or class would also work, but it means more churn than a rename needs. Any code that reads these entries probably moves from ItemN to the new names, which is worth a look elsewhere in the partial class. Behavior should stay identical, so a test only needs to confirm that IK save and restore still round-trips each entry's values.